When the status bar view is cleared, it keeps its subscription to the total station's target-changed event. The view then keeps getting laser updates after teardown and stays referenced by the service. The cleanup should fully unsubscribe, so disposed views stop receiving target events and can be released.

ClearEvent already detaches the power-status and instrument-status handlers from PlateauService.instrumentService, along with the click handlers such as layoutBattery_Click. But TotalStationService_OnTargetChanged is subscribed on PlateauService.totalStationService and is never removed. The comment next to that subscription admits this and says SetLaser uses isDisposed to ignore late events. That check hides the symptom, but the service still holds a reference to the dead view. Each rebuild of the view probably adds another live handler, so events get delivered more and more times.

I'll unsubscribe in ClearEvent, guarded by a null check on totalStationService the same way instrumentService is guarded. The method-group form works for removal because the handler was added the same way. I'll keep the isDisposed check in SetLaser as a backstop for events already in flight, and reword the comment to match. A test should clear the view, raise OnTargetChanged, and confirm the handler is not called.